Feature switches are named in several inconsistent ways across the web host: some places use one type's member names, others use another, and the Teams API gate uses yet another. Everything that checks Teams, WebRTC or WhatsApp should use one shared set of names that match the FeatureManagement keys in appsettings.json. That way a flag can't silently stop matching its configuration.

Today the home page model checks `nameof(FeatureFlags.MicrosoftTeams)` and `nameof(FeatureFlags.WebRtc)` before it builds the Teams monitor and the WebRTC settings. Elsewhere the configuration pages check `Feature.WebRtc`, `Feature.MicrosoftTeams` and `Feature.WhatsApp`, and the Teams Web API uses `nameof(CollaborationFeature.MicrosoftTeams)` in its FeatureGate attributes. Three sources for the same names make it easy for one to drift from the config keys. I want a single static class of string constants in the `BravoTo.WebHost.Constants` namespace whose values equal the appsettings keys.

In this file I only qualify the references as `Constants.FeatureFlags`. Because the file lives under `BravoTo.WebHost.Pages.Home`, the qualified name should resolve to the new class. I keep `nameof` here, and it yields the member name, so it still equals the value. The config pages can pass the constants directly. The old `Feature`, `CollaborationFeature` and any other `FeatureFlags` type probably need a look for leftover usages or removal. A test should confirm that each constant matches a key in the FeatureManagement section.